Four places that save stock slip lines each look up a unit's two multipliers and turn them into the @CARPAN1 and @CARPAN2 parameters. Each does it a little differently: two check for an existing parameter name, one counts rows, and one also keeps the values for later use. If a unit ID matched more than one row, the same parameter names would be added more than once. I want all four to behave the same way. Each line should get exactly one @CARPAN1 and one @CARPAN2, set to 1 and 1 when the unit has no row.

Today the slip save path in clsStokFisiIslemleri builds line parameters in two spots. Both run a SELECT CARPAN1, CARPAN2 against the firm's MALZEME_BIRIMI table for satirlar.BirimID. Inside the loop over rows they add @CARPAN1 and @CARPAN2. Afterwards they add 1 and 1 if param has no @CARPAN1. The other file does the same job twice more, with its own variations. The insert path there falls back on carpanlar.Rows.Count == 0 instead of checking for the name. The update path also writes the values into local carpan1 and carpan2, which start at 1.0 and are used later on. So the same rule is written four times, with two different ways of noticing that nothing was found.

The real defect is in the loop. Every returned row appends another pair of parameters. A unit ID that matched more than one row would give a command with duplicate parameter names. The comment in the other file already says so. The name check also depends on nothing earlier in the list having added @CARPAN1. That is probably true, but it is something a reader has to confirm each time.

I'll write one static helper on clsStokFisiIslemleri. It takes the parameter list, the firm code and the unit ID. It starts from {1, 1}, overwrites those values from each row it reads, adds exactly one @CARPAN1 and one @CARPAN2, and returns the pair. Returning the array matters for the update path, which needs the numbers as well as the parameters. Without it I would need a second query or a second helper. I considered keeping the add-per-row loop and only removing duplicates afterwards, but deciding the values first and adding the parameters once is simpler and settles the duplicate problem. The caller supplies the firm code, so this file passes frmNo and the other file passes clsGenel.User.firmaBilgileri.FirmaKodu. The query text is the same as before.

On edge cases: with no matching row, including BirimID 0, the result is 1 and 1, which matches every current fallback. With one row, values and order are the same as before. With several rows, there is now a single pair taken from the last row read. This matches what the update path already left in carpan1 and carpan2, but it is a change for the parameter lists at all four sites, which used to emit duplicates. Null multiplier columns go through _ToDoubleR as before, so whatever that does today still applies. The helper adds its parameters without checking for names already in the list. I still need to confirm that no caller adds @CARPAN1 or @CARPAN2 before calling it.

Other changes: the update path in the other file should assign carpan1 and carpan2 from the returned array so its later use keeps working. The insert path there shrinks to a single call, and the SatirTip checks around it stay as they are. The other file has to be able to reach a static member of clsStokFisiIslemleri. It is probably the same partial class, but I need to check that before relying on an unqualified call.

A test should cover three cases: a unit ID with one multiplier row, an ID with no row, and, if the table allows it, an ID with two rows. In each case the parameter list should hold exactly one @CARPAN1 and one @CARPAN2 with the expected values. For the update path, the returned pair should equal carpan1 and carpan2 as later used.